Every test class carries its own "run frames until this holds" loop, each pacing frames differently: a short sleep per frame of a different length, and a budget counted in real time in some classes and game time in others. Waiting should behave the same in every suite and live in one place. That includes the static helpers that have no harness instance.

Today the popup tests' Until runs EngineHost.Frame with a 2 ms sleep and gives up after a real-time deadline. The other suites count a game-time deadline with 5 or 10 ms sleeps. LessonTests and DataTests wrap RunUntil in a sleeping lambda. Each comment justifies the sleep by server replies needing real time to arrive. The inconsistency means a test can pass or time out depending on which helper it happens to use. I want the waiting rule owned by the harness, so I am splitting RunUntil's body into a static method that the static helpers can call without a GameHarness at hand. RunUntil keeps its signature and delegates to it. Whether that loop now lets replies arrive without per-suite sleeps still needs a check against the frame code.

Only the popup helper changes unit, from real seconds to game seconds. I am doubling its budget so it stays generous, keeping the 15-second default. Each other helper keeps its own default. The sleeping lambdas in Online and Wait go away. A test should pin down that a login or popup reply still arrives within the budget through the shared wait, and that a condition that never holds returns false rather than hanging.